The anchor settings on the dynamically created combo box and date-time picker cast an expression to AnchorStyles that already has that type. The redundant casts and extra parentheses clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

When the component swaps textBoxValue for a dynamic editor, it builds either a ComboBoxHfwf or a date-time picker. Both set Anchor to Top, Bottom and Right. Each does it as (AnchorStyles)(((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Right)). OR-ing enum members of the same flags type already yields an AnchorStyles, so the cast does nothing. It looks like designer-style boilerplate, and cleanup tools flag it as a redundant cast.

I'll drop the cast and the outer parentheses in both initializers. The value stays Top | Bottom | Right, so layout at runtime is the same. I'll keep the inner grouping so the expression stays recognisable, though it could be flattened too. Other files in this cleanup probably carry the same pattern and need the same edit. No new test is needed beyond checking that the build is clean and the anchors are unchanged.